The import and export code has several faults that show up in normal use. In the exported CSV, the last period's row is missing, so that line is shorter than the header. A table with one column too few passes the width check and then fails while its rows are read. A date cell without a dot crashes the import. The error message for an invalid cell names the wrong cell, with row and column swapped and two-letter columns garbled. A range text with no digits throws. Each of these should give the correct result or fail in a controlled way.

In the key-figure export, `res` is sized to `fs.Content.MaxPeriods`, but the loop stops at `MaxPeriods - 1`. The last period therefore never gets a row and stays null. The comment already says the CSV writer skips null rows, so that line ends up shorter than the header. Running the loop to `MaxPeriods` fills every entry. That is simpler than teaching the writer to pad null rows, and it matches the allocation. The state that `rf` reads (year and alternative) is set per iteration, so the extra pass needs nothing more.

In the table import, the comment says each row needs all report lines plus a name column, the payout-ratio column and the growth column. That is three extra columns, but the check allows `relist.Count + 2`. A table that is one column short gets past the guard and then probably fails on an index further down. Raising the bound to `+ 3` makes the guard match the comment. The stichtag parsing takes a substring starting at `IndexOf(".") - 2`. When there is no dot, or the dot is in position 0 or 1, the start index is negative and `Substring` throws. Clamping with `Math.Max(0, …)` passes the whole text, or its start, to `Conversions.ToDate`. A text with no dot then either parses or fails there as a conversion error, not as an out-of-range error.

The invalid-cell message builds a `Point` from the range start plus the row and the offset, but it puts the row on X and the offset on Y. `PointToStr` treats X as the column letter, so the message names the transposed cell. Since each company sits in one row, the offset is the column and belongs on X, and the row belongs on Y. The comment should say the same. In `PointToStr`, the two-letter branch computes its first letter through `Conversions.ToDouble("A")`, which cannot convert "A" and probably throws, so that path never worked. With the zero-based scheme of the second letter (`X % 26 + 65`), the first letter is `X / 26 + 64`: 26 gives "AA", 51 gives "AZ" and 52 gives "BA". This assumes the else branch only runs for X of 26 or more, which I still need to check against its condition.

`SplitRange` loops with `i <= range.Length` and reads `range[i]`, so a range with no digits indexes past the end. Using `<` ends the loop cleanly, leaves both parts empty and returns an empty point, as the corrected comment says. Callers that get an empty point may still need a look.

Tests should check that the export has `MaxPeriods` non-null rows and that every CSV line is as long as the header. They should check that a table with `relist.Count + 2` columns is rejected. They should cover date cells like "per 31.12.2020" and a cell without a dot. They should cover `PointToStr` at 25, 26, 51 and 52, the cell named for a known row and offset, and `SplitRange` on a string with no digits.